Profile values reach the page as raw text. A Department like "R&D" or a skill like "Q&A" is emitted with a bare ampersand. About Me, which people edit as rich text, brings its own HTML tags into the spotlight cell. Literal text in a tile's template behaves the same way. Every profile value and template text should appear as plain text, and About Me should show only its words. Also, adding aetrace=1 to the URL currently shows the query trace to any visitor. It should show only to site collection administrators.

Right now the spotlight loop reads each profile property with user[p.Name].Value.ToString() and drops the string straight into field. Multi-value entries work the same way. Each o goes unchanged into the AESpotlightTag span, into the comma-joined list, and into the people-search anchor in field2, both in its k= query and in its link text. The PersonalSpace link for the "read on" text also takes its href verbatim. Any ampersand or angle bracket in profile data therefore becomes live markup. About Me is the worst case, because its stored value is an HTML fragment.

The fix is to encode at the point where each value is read. Encoding once at the end is not an option, because the renderer builds markup of its own around the values: spans, anchors, and &nbsp; between names. So I will run single values and every multi-value item through HttpUtility.HtmlEncode, and encode the PersonalSpace href as well. For About Me, escaping the tags would only show them as visible text, which is not useful. Instead I strip tags with a simple "<[^>]*>" replace, HtmlDecode the remainder so that stored entities like &amp; do not end up double encoded, and then encode the result. That way "Draws maps &amp; charts." comes out once-encoded, with no tags. The [3;read on] truncation then counts characters of encoded text rather than of markup. I still need to check that it cannot cut through an entity, which would probably break one.

Encoding field early has a knock-on effect. The Manager lookup further down calls profileManager.GetUserProfile(field), which would now receive an encoded account name. It has to use the raw user[p.Name].Value.ToString() instead. I also need to look for other property-specific branches that reuse field as a key or URL, not just for display.

Two more things are not in this hunk. First, the tile path: a template of "[{Title}] R%26D" arrives decoded as "R&D" and must render as "R&amp;D", so the literal template text needs encoding where tiles are built, without touching the bracket and brace syntax. Second, the trace: the aetrace=1 query switch should only take effect when the current user is a site collection administrator. That check still has to be found and added where the trace flag is read.

The tests should pin these cases down. I'll add a fourth spotlight user, carol, with the template {Department}|{AboutMe}|{SPS-Skills?}, and assert the exact cell text: R&amp;D, the stripped and once-encoded About Me, and a skills search link whose query and text both read Q&amp;A. For tiles, I'll append " R%26D" to the template and expect "R&amp;D" after the title, for whichever user the day-parity rotation picks. For trace, I'll build a Site whose farm config has the siteadmin="true" attribute removed, render the Trace page for Bob with aetrace=1, and assert that "<li>SP Version=16" does not appear. The existing admin case should keep showing it.